When a boss arena or fixed camera view takes over the main camera, it sets its own view size. The camera's normal easing then fights it every frame and drifts the size back toward the zoom it wants. Zones that hold the view should keep the size they set until they give the view back.

Right now CameraFollow's update eases orthographicSize toward startSize, or startSize * zoomOutSize while zoomOut is set, on every frame, whatever the state of follow. The zones that hold the view clear follow. Judging by the tests, the boss zone sets a size of 4.2 and expects it to stay exact. The unconditional Lerp keeps pulling it back toward the follow zoom, so the held size never holds.

The smallest fix is to do the size easing only while follow is set, the same gate the position easing probably already has. That puts the holding zone fully in charge of the view. I could make the zones reassert their size every frame instead, but that splits ownership and still leaves the camera fighting them. Once follow is set again, the size eases back to the normal zoom on its own. I'll update the summary comment to match. Tests should check that the size stays at the zone's value while follow is cleared, and that it returns to about 5 after the zone releases the camera.